Each test game started through the test helper gets a fresh temporary save folder when none is given, and nothing ever deletes it. Test runs therefore leave save folders behind on disk. Sessions that made their own folder should clean it up, including the last session of the run.

Today Play.Start only forwards to GameSession.Start. It keeps no handle on the session it returns, so nothing at the test-helper level can end it. The session side is gaining an End method that deletes the save folder only when the session owns it. Starting a new session will end the previous one unless the new one plays on from the same folder. That covers every session except the final one in a run, because no later Start comes along to end it.

So in the test helper I keep the last session in a static field. A static constructor hooks AppDomain.ProcessExit to call End on it, with a null check in case no game was ever started. I prefer this to making every test end its session explicitly: many tests would need to change, and a test that fails partway would still leak its folder. Ending the last session at exit is harmless when it was already ended, because End only deletes a folder that still exists. A test should check that a temp folder is gone after a later Start with a different folder. It should also check that a caller-supplied folder survives.